The desktop test for loading a ČSOB GPC statement into a new bank document does not behave like a user. It creates the document through the service layer and sets the bank account and ledger account straight on the object. It then checks only the object model. Because of this it cannot notice problems a user would hit. For example, "Načíst výpis" may not follow the bank account picked on the card, and the saved document may not show up in Bankovní doklady. The test should go through the real UI from start to finish and check what the user actually sees.

Right now the test opens KnihaBankovnichDokladu and calls Obsluha.Novy to get a FormDokladBankovniDoklad. It assigns doklad.BankovniUcet and doklad.Ucet through form.DataSpace queries, clicks "Načíst výpis" inside a VyberSoubor scope and saves. Apart from Hlaseni and StavEditace, its assertions read the BankovniDoklad object: VypisCislo, Konecnyzustatek, and the Strana, VariabilniSymbol and PolozkaSalda of the rows. This proves the import logic works. It says nothing about the card a person uses. Setting a property in code skips the lookup editors, and it never shows whether the ribbon reacts to what the user picks.

The reaction is the real gap. The availability of "Načíst výpis" depends on the document's bank account. Picking the account on the card changes the property, but nothing rebuilds the menu. So on the card the command can stay in the state it had before an account was chosen. The fix belongs in the form: override PriZmeneDat and call AktualizujMenu when the changed object is the Doklad and the property is BankovniUcet. I also want the document to appear in the book's list after saving. The Obrat alias there uses "Kredit-Debet", and moving it to KreditRadky/DebetRadky probably matters for that listing, so I'll correct the alias along with this work.

I could keep the object-level shortcut and just add a menu check. That would still bypass the lookups, though, and the lookups are where a user actually makes the choice. So I'll drive everything through controls instead. I start the document with Nova on the main ribbon window whose ActivatedForm is the book, clicking "Nový bankovni doklad", and assert that the result is a FormDokladBankovniDoklad. A small private helper, Vyber, picks lookup values. It finds the AXFormHlavniRibbon hosting the card and finds the AXHledacekEdit whose AXComponent.FieldName matches. It then presses the button whose EditorButton tag is of kind Combo, pumps messages so the popup opens, and clicks the row with the given text in the HledacekPopUpControl grid. I'll import SpustenyDesktop statically so Klikni, Pumpuj, Prvky and the rest read naturally. Nova, RadkyKarty and Najdi need a look to see whether they already exist there, and any that are missing must be added.

The assertions move to what is displayed. From RadkyKarty I read each row's display text for the visible columns Strana, Částka and VS. I filter on Visible because captions may repeat on hidden columns. I also check whether the "Položka saldokonta" cell contains "VS" followed by the variable symbol. The expected rows are the income payment shown as "1,210.00" and paired with the invoice, and the fee shown as "10.00" with VS "0" and no pairing. These formatted strings depend on the display culture the desktop tests run under, so the test fixes that assumption and I should keep it in mind.

After "Uložit" I still expect no messages in Hlaseni and StavEditace equal to Zobrazeni. Statement number 7 and closing balance 51200 are now checked on form.Doklad after saving rather than before. Then I click "Obnovit" on the book, find its DataGridView with Najdi, and expect exactly one row. That shows the saved document is listed, which relies on the list query evaluating cleanly.

The test should pin down three things. First, that choosing the bank account in the card's lookup is enough for "Načíst výpis" to work, with no code assigning the property. Second, that the card shows the paired payment and the fee. Third, that the document survives saving and appears in Bankovní doklady. The copy of the GPC file into place and the cleanup in the finally block stay as they are.